Several Blazor component code-behind files have piled up using directives for namespaces they no longer use. This clutters the files, creates needless dependencies on assemblies and namespaces, and can make type names ambiguous. This matters now because a bUnit test project needs to compile against these components. The using lists should be cut to what each file actually references.

This file imports CYRODEX.Client.Exceptions, CYRODEX.Shared.Dtos.Examinations, CYRODEX.Shared.DtoService.Interface, CYRODEX.UI.Components.ConfirmationDialog and Allevik.Scoms.Examination.Services. As far as I can tell, nothing in the body resolves a type from any of them. I am dropping those five and keeping the namespaces that still supply types, such as NepDate, the Scoms examination DTOs, and Allevik.Scoms.Shared.Helper. The same cleanup applies to the sibling components. Where trimming leaves IToastService or IPreviewer ambiguous because several interface namespaces stay imported, I am adding explicit alias directives in those files rather than fully qualifying every use. This file probably does not need an alias, but that still needs a check.

The risk is removing a namespace that an extension method or a type in the .razor half still needs. The build has to confirm that each partial class still compiles. The test to run is the new bUnit suite: render the components and assert on toasts and the HTTP calls they send, so that broken bindings or missing services show up.